Saving the UDF sequence order in frmUDFSequence stores the list items' display text rather than the sequence values. Also, if shifting existing sequences fails partway, InsertSeq still writes the new record and leaves the data inconsistent. Both should be fixed.

When the form saves the stored order, the loop over lstView reads each item's Text, trims it, and uses it as sUdfSeq. Text is probably only the caption shown to the user, and Tag probably holds the actual sequence identifier. So I'll read Convert.ToString on the Tag instead. Convert.ToString handles a null Tag by returning an empty string, which the existing length check then skips rather than throwing. It still needs a look that every place filling lstView actually sets Tag.

The shift routine catches any Exception, swallows it, and falls through to return true. Its own comment admits that InsertSeq then goes on and writes the new record after a partial shift. I'll return false from the catch block. The finally block still runs, so the backup-table cleanup (setting oTableBackup to null) is unchanged. The success path still returns true. I'm keeping the bool contract rather than rethrowing, because InsertSeq already branches on the result, and I'll reword the comment to match.

Tests should check two things. First, that an exception forced mid-shift makes InsertSeq stop without writing the record. Second, that the saved order follows the items' Tag values even when the captions differ.